The energy recovery window works in isolation: it sells a full refill for 25 coins and does nothing when the player can't afford it. But no part of the game ever opens it. Players on the global map need a way to reach it when they run low on energy, and a coin button that takes them to the shop. Without these, energy and coin purchases are unreachable in play.

Today a test in this file starts fresh and spends 60 energy. It sets the player's coins to 30 and then opens EnergyRecovery directly through SimpleUI.SimpleUI.Instance.GetOrCreate. A comment admits that nothing in the game opens that window yet. The test then checks three things: the WatchAd option is hidden, tapping BuyButton restores energy to its maximum and leaves 5 coins, and a second purchase with only 5 coins changes nothing. That proves the window's logic but not that a player can ever reach it. I plan to wire the global map UI so its energy button opens the recovery window and its coin button opens the shop. The map-side wiring still needs a look in the other files.

Once the window is reachable from the map, this isolated test is redundant and misleading. Its comment will no longer be true. So I'll drop it and cover the same behaviour from the map side in the map tests. That test should start on the map with 60 energy spent and 30 coins. Tapping the map's EnergyButton should show the window with WatchAd hidden. After buying and letting a few frames pass, the window should close, energy should be full and 5 coins should remain. A second buy with only 5 coins must leave energy and money unchanged. Tapping CoinButton should activate ShopManagerUI.